The resolution filter in the settings tooltip names its aspect-ratio values "radioOne", "radioTwo", "radioThree" and "currentRadio". This misspelling and the numbering hide which ratios are meant. Rename them so the 4:3, 16:9 and 16:10 filter reads clearly, with no change in behaviour.

Right now the method clears the two available-resolution lists and computes three reference ratios: 4f/3f, 16f/9f and 16f/10. It then walks `UnityEngine.Screen.resolutions`, divides width by height as floats, and keeps only the entries whose ratio exactly matches one of the three. The logic is fine. The names are the problem: "radio" is a typo for "ratio", and One/Two/Three say nothing about which aspect each one is. I'll rename them after the aspect they hold, `ratio4x3`, `ratio16x9`, `ratio16x10`, and rename the loop variable to `currentRatio`.

While I'm in that line, the second `(float)` cast on `theResolution.height` is redundant. Once the width is a float, the division is done in float anyway, so dropping it leaves the result bit-for-bit the same. That matters because the existing comment depends on exact float equality between identical divisions. These are local variables, so nothing outside the method needs to change. A test should confirm that the same resolutions, for example 1920x1080, still pass the filter, and that a resolution like 1280x1024 is still excluded.